The CompareResults endpoint does not yet say what changed between two backup points. Given a subclient and two backup time ranges, it sends a stream request to the subclient's core, but the reply does not list files added, deleted or modified between the two ranges. Users need that list to see how a backup changed. The response should list one entry per changed item, with the requested fields and a COMPARE_RESULT of ADDED, DELETED or MODIFIED. Unchanged items and backups outside both ranges should be left out. A request with a missing time range should still be rejected.

Today the only check on a compare with both time ranges is that the answer contains the subclient core's stream path, /solr/s4core/stream. That proves the request reaches the right core and nothing more. The expression builder gives the DIFF decorator the function name "complement" and the key argument "onFields". A complement only returns tuples from one stream that have no match in the other. So at best it can report one side of the change. It cannot see an item that exists in both ranges with a different CONTENT_HASH, which is the MODIFIED case users care about most.

I want DIFF to render as a "diff" expression that knows two kinds of fields. The "on" fields identify the same item across both ranges. The "compareOn" fields decide whether that item changed. Keyword() only looks at the decorator type, so it cannot tell the two apart. I'll pass the parameter name in and map "COMPARE" to "compareOn" and everything else to "on". The FIELD_LIST branch stays as it is and keeps adding the text bare. The code also suggests another route: run a complement in each direction and merge the results. That still says nothing about modifications, and it would mean extra passes over the same data, so one diff expression is the better fit. Whatever evaluates stream expressions in the test host probably has to learn the diff function and emit COMPARE_RESULT. That needs a look, and so does the code that builds the compare request and passes the COMPARE parameter.

The test should pin down real output, not the routing. Backup times 02:30 and 05:50 fall in the 100–200 and 300–400 second windows, and 08:20 falls in neither. I'll seed documents for every case. s4same has the same hash in both ranges and must not appear. s4changed changes hash and must come back as MODIFIED, with the newer hash h2. s4gone exists only in the first range and must be DELETED. s4new exists only in the second range and must be ADDED. s4later sits outside both windows and must be ignored. The request asks for CONTENTID, FILE_NAME, CONTENT_HASH and COMPARE_RESULT through RESPONSE_FIELD_LIST, and the test checks that these come back.

I'll assert the exact answer string rather than a Contains check. That way the order (added, deleted, modified), the closing EOF tuple with RESPONSE_TIME 0, and the <string> wrapper are all fixed. Any drift in field projection or in how the result is classified will then fail the test. The existing check that a request without time ranges returns "Timerange missing" stays as it is. I'll rename the test to say what it now proves.